Several drawing and calculation routines in this class use local variable names that hide their meaning. In the zone-line drawing code, one variable called yy holds a y pixel coordinate for the north and south lines and then, further down, an x coordinate for the east and west lines. Elsewhere there are names like famille, species, xCenter2 and tmpValue1. This makes the code harder to read and review. I want these locals renamed so each name says what the value is, with no change at all in behaviour or output.

The zone-line section of the drawing routine declares one float, yy, and assigns it four times. The first two assignments are y pixel positions for the horizontal north and south lines, computed as -d times _north[story] or _south[story] plus oyy. The next two are x pixel positions for the vertical east and west lines, computed as d times _east[story] or _west[story] plus oxx. A comment marks the reuse, and that comment shows the name is misleading: anyone reading the polygon and label code has to keep track of which axis yy means at each point. The right fix is to split the value into two variables. zoneY covers the horizontal lines and zoneX is declared where the east line is computed and reused for the west line. Then the comment explaining the reuse can go. I keep the separate comment about _north, _south, _east and _west being indexed by story without a bound check. It still describes a real precondition, and this work is not meant to change it.

I am choosing plain renaming over pulling the four near-identical blocks into a helper, even though they clearly repeat a pattern. A helper would need parameters for the arrow direction, the label offset and the label text. That is a larger change with more chances to shift a pixel offset by mistake. The goal is readability without any behavioural change, so every literal stays as it is: the 10 and 5 arrow offsets, the 30, 18, 15 and 25 label offsets, and the "a", "b", "ロ" and "イ" labels.

The other renames follow the same idea. In draw, famille becomes storyEntities because it is _entity[story]. Each of its nine entries is a layer, not a "species", and each element is a Cad.Glyph, so the local can be called glyph instead of ent. In the snapping code, xCenter2 and yCenter2 hold the truncated count of _module steps, so xModules and yModules fit. The int cast, and its truncation toward zero for negative centres, stays exactly as before. In the collapse-index loop, tmpValue and tmpValue1 are Pd[i].x/Qr_gen[i] and Pd[i].y/Qr_gen[i], so they become xRatio and yRatio. The two comparisons against tJudgeValue keep their order and their strict greater-than.

There are edge cases to check for name clashes. zoneX is declared in the middle of the method, so I need to make sure no other local called zoneX, or the new zoneY, already exists in the same method scope. C# would reject that. glyph and layer must not shadow anything in draw, and the same goes for xRatio and yRatio in the loop. The compiler will catch a clash, but I should still read the surrounding method bodies. Every rename is local to a method and none of these names are fields or parameters, so nothing outside this file has to change.

Inside the zone block, the risk is missing one occurrence of yy. The compiler would flag it unless the declaration is missed too: yy stays declared as zoneY's predecessor only if I forget to rename the declaration, and a leftover use would then still compile. So I will check that no yy remains anywhere in that method.

For tests, this should be pinned by output equivalence rather than new behaviour. The rendered zone lines, arrows and labels for a given story, scale and origin should be pixel-identical to before. The snapped centre point should match for positive and negative coordinates. The collapse index from the Pd and Qr_gen loop should return the same minimum ratio, including when the y ratio is the smallest.